A unit's "is the current animation still playing" check stays true after the animation has finished, because it compares the state's length in seconds with its normalized time. It should report playing only while the current state is partway through its first play. Code waiting for the animation to end depends on this.

Right now, when the animator's layer 0 is in the state named by m_curAniStateName, the check returns whether GetCurrentAnimatorStateInfo(0).length is greater than normalizedTime. Those two values use different units. Length is the clip duration in seconds. normalizedTime counts plays of the state, where 1.0 means one full play. For a 1.5-second clip, the check stays true until normalizedTime passes 1.5, which is halfway through a second loop. For a clip shorter than one second, it turns false before the clip has finished. The fix compares normalizedTime only, with the test normalizedTime < 1.0f, and I will rewrite the comment to explain that.

I am dropping length from the comparison entirely. Scaling it against normalizedTime would still mix seconds with play counts. Looping states will read as finished once their first play ends, which I think is the intended meaning. When the state name does not match, the else branch runs and I leave it alone. A test should cover clips both longer and shorter than one second and check that the result turns false exactly at normalizedTime 1.